The wander state machine has no way to scare the cat. When something frightens it, the cat should run some distance straight away from that position, clear its "Flee" flag, and then go back to wandering. This matters so that cats react to threats instead of drifting blindly toward them. A test should confirm this behaviour.

The Wander graph currently only wanders, and no action walks an agent away from a point. I am adding an action that steers the agent away from a position: it takes the vector from that position to the agent, drops its y so the motion stays on the ground, and steers the agent to a point the given distance along that direction. The action finishes whether or not the destination is reached, so a failed path does not leave the state stuck. On exit it stops steering. To feed it a position from the graph I need a Vector3 parameter that resolves references the same way BoolParameter does. The Wander asset also needs a Flee state that goes back to Wander and resets the flag. The cat box fixture's leaveCatBoxTarget becomes a fixed offset rather than one built from the placement coordinates.

The test loads Wander and runs for one second. It calls Flee with a scarer one unit to the cat's left, then runs briefly and checks that the state is Flee. It then runs until the state leaves Flee, with a ten-second cap. After that it checks four things: the state is Wander again, the cat ends more than 3.5 away from the scarer, the "Flee" bool exists and is false, and Engine.Exceptions is empty.